The command-line enrollment flow is harder to read than it should be and no longer matches the service-side enrollment. The client variable is named `one`, and a nullable `securityKey` sits outside the try block only to pass the base64 certificate once. Tidy this so both enrollment paths read alike, with enrollment behaviour left exactly as it is.

Today the method creates a `OneEnrollmentClient` called `one` and declares `string? securityKey = null` before the try. Inside the try it assigns the base64 form of `certificateBytes` to it and passes it as the last argument to `CompleteAsync`. Nothing reads `securityKey` after that call, and the finally block only zeroes `certificateBytes`, so the variable's wider scope and nullable type serve no purpose. `one` is also unclear next to `oneUrl`. The service worker already calls its client `enrollmentApi`, and it is being reduced the same way, dropping its one-use `certificatePem` local.

I rename `one` to `enrollmentApi` everywhere it appears, including the later `GetSigningPublicKeyPemAsync` call. I pass `Convert.ToBase64String(certificateBytes)` straight into `CompleteAsync`. The argument order, the zeroing in finally, and the rule that config is written only after `CompleteAsync` and the signing-key fetch return all stay the same. A test should check that `CompleteAsync` still gets the base64 certificate as its last argument. It should also check that a failed completion leaves `AuthorityPublicKeyPem` and `ProtocolVersion` unchanged.